Calling any of the repository's Sum overloads (int, decimal, double, long, float) on a set with no matching rows throws, because the database returns NULL for a sum over nothing. Callers expect a total of 0 in that case, as LINQ-to-objects gives. A common situation, such as no orders yet, should not crash reporting code.

Each Sum overload today passes the selector straight to the Queryable Sum on GetSet(). For a non-nullable result type, Entity Framework turns that into SQL SUM. SUM over zero rows returns NULL, and materializing NULL into int, decimal, double, long or float throws. The comment above the overloads even documents this throwing as current behavior. I want an empty set to give 0. The fix is to project with Select(selector), call DefaultIfEmpty() so the sequence holds a single default value (0) when there are no rows, and then Sum the projected values. One option is to cast the selector to a nullable type and coalesce, but that needs a second expression tree for each type. DefaultIfEmpty keeps each body to one line and works the same way for all five overloads.

Min, Max and Average stay as they are. They still throw on an empty set, and there is no neutral value to return for them. I'm updating the comment to say that. Tests should check that each overload returns 0 on an empty set or a filter that matches nothing, and the correct total when rows exist.